The ZDO key names for tent modules, such as "ws_mod", "ws_mod_workbench" and "ws_mod_wbext", are written as raw string literals wherever they are read or written. That happens across the workbench module, decor, the tent registry and the restore code. One typo would quietly break persistence of module levels. All of these places should share one definition of each key, so reads and writes cannot drift apart.

Right now the workbench module writes its level to the tent root with ModuleSystem.WriteRootModule(rec, "ws_mod_workbench", 1). It writes extensions with "ws_mod_wbext", and FindModule matches pieces by comparing GetString("ws_mod", "") against the kind. TentRegistry reads the same keys back through TentState.ReadModule using its own copies of the literals. The restore path and decor code also carry their own copies. Nothing ties these strings together, so a misspelled key on either side would make a level reset to zero on reload with no error at all. The cause is simply duplication. I want the keys defined once, next to ReadModule in TentState, and every caller pointed at those.

I'm keeping the string values exactly as they are, because existing saved worlds store data under them. Renaming a key would orphan that data. The matching logic, counters and messages stay untouched, and this is only a key swap. Because the change spans several files, I'll search the project for any leftover "ws_mod" literals, including the forge, cauldron, cook and blackforge paths. A useful test writes each module level and reads it back through TentRegistry. It should also check that each constant still equals its old literal.